The KeyFactory binding's GetKeyFromStorage method names its second parameter "savedValued", which is a typo. The misspelling is visible to callers through IntelliSense, generated documentation and C# named arguments. Anyone who writes `savedValued:` at a call site is relying on the wrong name. The parameter should be spelled "savedValue" so that the public API reads correctly. The method's behaviour, signature types and JNI registration must stay exactly the same.

GetKeyFromStorage takes two nullable strings, storageId and savedValued. It turns each one into a JNI local reference with JNIEnv.NewString and packs both into a two-slot JniArgumentValue array. It calls the Java method non-virtually through InvokeNonvirtualObjectMethod and wraps the result with GetObject. In the finally block it deletes both local references. The only problem is the spelling "savedValued" for the second parameter. That name leaks into the public surface, and it also shows up in the local native_savedValued.

I'll rename the parameter to savedValue. I'll also rename the local to native_savedValue so it keeps matching its parameter, and update every place it is used: the NewString call, the second argument slot and the DeleteLocalRef in the finally. I'm keeping both renames inside this method. The Register attribute, the JNI signature string, __id and the Metadata.xml XPath comment stay exactly as they are, because the runtime binding depends only on types and not on parameter names. Changing only the local name and leaving the public name wrong would miss the point.

Renaming a C# parameter does not break binary compatibility, but it does break any caller that uses the old named argument `savedValued:`. I still need to search the project for such call sites. If this class is generated from metadata, the name probably also needs fixing in the binding metadata so a regeneration doesn't bring the typo back. That deserves a look. A reflection test that checks the second parameter of GetKeyFromStorage is named "savedValue" would pin this down. An existing call that passes both arguments should still return the same Key.